Zone flash records can be written out but cannot be read back. Loading a panel image, or pulling a model's default zone list out of one, leaves the zone item empty. Zone records should read back with their header and every zone entry, so the data survives a round trip.

PDOflash_zone has a WriteStruct that puts out a flash_header and then the zone records. By its comment, the header length covers the header plus every zone record. It has no matching ReadStruct, though. Utils.GetFlashRecordFromStream finds ReadStruct by reflection and calls it on a fresh item, so zone records probably come back without their zones. The zone count is not stored on its own, so it has to come from the header: length minus the size of flash_header, divided by the size of zone. I read the header with PDOPanel.ReadStruct, allocate it.zone to that count, and read each zone in turn. That mirrors the writer and needs no extra field.

A header whose length is just the header gives an empty array. That case is fine. A length that is not an exact multiple just drops the trailing bytes through integer division, and it probably deserves a look later. A test should write a flash_zone holding several zones, read it back, and check the count and the contents of each zone. It should also cover the case with zero zones.